In the record-copying code, `CopyRecord` casts `DBNull.Value` to `object` before comparing it with the record's `ID` and `SiteComponentID` values. The cast is redundant, and the neighbouring lines don't use it. Remove this noise so the method reads consistently, without changing behaviour.

Today `CopyRecord` checks `ID` and `SiteComponentID` with `!(drec["..."] == (object)System.DBNull.Value)`. The other columns use the plainer `drec["..."] != System.DBNull.Value`. The indexer on `IDataRecord` already returns `object`, and `DBNull` probably defines no `==` operator of its own. So the comparison is a reference check against the `DBNull.Value` singleton whether or not the cast is there. Dropping the cast changes nothing about which values get copied. It just removes clutter that suggests something subtle is going on. This is part of a wider sweep removing redundant object and string casts in other files.

I could also turn the negated `==` into `!=` or switch to `IsDBNull`. That would be a larger edit than this tidy-up needs, so I keep the negated form. A test should check two things for both `ID` and `SiteComponentID`. A record holding `DBNull` should leave the property untouched, and a string value should be assigned.